The DataComms DFIR node transforms still use the old terminal names of the conversion primitives: AnythingTerminal and VariantTerminal on ToVariantPrimitive, and VariantTerminal and DataTerminal on VariantToDataPrimitive. They also call the by-name method that ties Reference Out to Reference In. Those APIs have been renamed. The transforms need to use the current names so the project builds and each node still lowers the same way.

In this property-setting transform, the value is coerced and fed into a ToVariantPrimitive through AnythingTerminal. That terminal's type is forced to ConfigurationValue.DataType, and VariantTerminal is wired into the request primitive's ValueInTerm. Reference Out is tied to Reference In through AssociateInputWithOutputTerminalByName. ToVariantPrimitive now exposes InputTerminal and OutputTerminal, and VariantToDataPrimitive exposes VariantInTerminal and ValueOutTerminal. The associator's method is AssociateInputWithOutputTerminalByIdentifier, which matches the AssociateTerminalByIdentifier calls next to it. Since the project builds against the renamed members, the old names here will not compile.

I'm doing a straight rename and not adding compatibility aliases on the primitives. The same pattern shows up in the endpoint read and write transforms and the stream write-single and write-multiple transforms, so they all change together. Splitting them would just leave some files broken. Behaviour must not move. The explicit DataType assignment on the converter input stays, so the variant still carries the property's own type and not the coerced wire type. Reference Out still passes Reference In through unchanged, and error handling is untouched. A test should lower a set-property node and check three things: the variant input type equals the configuration value type, Reference Out maps to the Reference In source, and an unwired Error In still gets a default constant.